The HR300 estimate page settings still use the older generic names: the format type Estimate, the total option LinkDetail, and the qualified PageSettingsBase.Style. The format layer is being moved to per-form format identifiers such as HR100, SR100 and C1B00, and to renamed total options. This class should tag itself as HR300 and keep storing its total option in ray_intg26 under the renamed value.

Right now both PageSettingsMitsumori constructors set m_Type to FormatType.Estimate. GetEntityData writes ray_intg26 as 0 when OutputTotal is LinkDetail and as 1 otherwise. The PageStyle override is declared with the qualified type PageSettingsBase.Style. The enums are being renamed around this class. The new delivery and order settings classes tag themselves HR100 and SR100. The designer checks C1B00 where it used to check BarCodeLabel. The HR300 dialog now maps OutputTotalType.Free to radio index 0. So this class has to follow: m_Type becomes HR300 in both constructors, and the 0/1 encoding keys off Free.

I keep the stored integer meanings the same so records already saved still read back correctly. That means Free maps to 0 and every other value to 1. The loading side that turns ray_intg26 back into OutputTotal probably needs the same rename, so I'll check it. I'll also shorten the PageStyle return type to Style, matching the new classes. A test should check that both constructors report HR300 and that Free round-trips through ray_intg26 as 0.